The Aukro log type enum currently has two names for each entry: the al-prefixed members (alOfferInsert, alOfferUpdate, alOfferDelete, alWebhook) and the Czech members Odeslani, Aktualizace, Stornovani and Akce, which are aliases with the same values. A comment on the enum says the aliases exist only for the offer sync code. With two names per value, anyone searching for where a log type is written has to check both spellings. The enum should have one name per entry, and the offer sync code should use those names. Stored log values must not change.

The offer synchronisation code writes AukroLog rows at several points. When an offer is cancelled because stock is too low, and when a new offer is sent, it sets Typ to enAukroLogType.Odeslani. An offer update sets Aktualizace, and an offer cancellation (DeleteOfferAsync) sets Stornovani. Each webhook handler inserts a row with Akce: ItemBid_v2, ItemExpired_v1, ItemWon_v1, ItemWonExpired_v1, ItemTerminated_v1 and ItemReexposed_v1. In the enum, these four names are aliases defined as Odeslani = alOfferInsert, Aktualizace = alOfferUpdate, Stornovani = alOfferDelete and Akce = alWebhook. The comment above them says they are the names this file uses for the same entries.

This means every value has two spellings. It works, but it causes problems. A search for alOfferInsert misses the insert and stock-cancellation paths. Enum.ToString and any reflection over the enum may resolve to either name for the same value. New code will keep picking whichever name the writer sees first. The aliases only exist to support this one file, so I want to switch the file to the canonical names and delete the aliases from the enum.

I could also do it the other way: keep the Czech names and drop the al-prefixed ones. The enum comment makes clear the al-prefixed names are the primary members and the Czech ones are the local aliases, and other code probably already uses the al-prefixed names. Keeping the primaries makes the change smaller. I also considered marking the aliases Obsolete for a while, but they are only referenced here, so removing them outright is cleaner. The mapping is one-to-one: Odeslani becomes alOfferInsert, Aktualizace becomes alOfferUpdate, Stornovani becomes alOfferDelete, and Akce becomes alWebhook. Both the stock-shortage cancellation and the normal send currently log as Odeslani, so both become alOfferInsert. The shortage case is logged under the insert type even though the log text says the offer was cancelled. I'll keep that classification as it is rather than mix a behaviour change into a rename.

Because the aliases had the same numeric values as their targets, the values stored in AukroLog.Typ do not change. Existing rows stay valid, and any database comparison on the number keeps working. If anything persists or compares the enum by name (a string column, JSON serialisation, a UI label lookup), rows written with a Czech name could stop matching. I need to check how Typ is serialised and displayed before I can be sure of this.

Removing the aliases will break the build wherever they are still used. That is useful: the compiler gives me the complete list of places to fix. This file is the main user, but other files may reference them too, and I'll handle each one the same way. The WebhookType and WebhookName fields set next to Typ in the webhook handlers are not touched.

A test should insert the log rows for the send, update, cancel and webhook paths and check that the stored Typ values are 1, 2, 3 and 4 respectively. That confirms the renaming left the persisted data unchanged. A second small test can check that Enum.GetNames for enAukroLogType returns exactly one name per defined value, so duplicate aliases cannot return unnoticed.